The Balance result that every operator handler reads after querying the SIM has a success flag misspelled with three c's: OperationSucccess. Every balance check, retry loop and charge-card report carries the typo, which makes the code harder to read and search. Anyone writing new code against Balance has to copy the misspelling. The flag should be spelled correctly everywhere it is used, with no change to how balance reading, retrying or reporting behaves.

In this file, ReturnBalance builds a fresh Balance and loops while its success flag is false. On a good parse it sets CurrentBalance, refreshes BalanceD, marks the flag true, sets NetworkAvailable and starts a background thread for OperationManager.UpdateSimBalanceLocal. On a parse failure, an unexpected reply or an exception it sets the flag false. Once the counter passes NumberOfTries it gives up and clears NetworkAvailable. The caller after "AT+CUSD=2" checks the same flag before taking the new balance into offer.NewBalance. The only problem is the spelling of the property name. The logic is fine.

A compatibility alias that keeps the old name beside the new one would leave the typo alive. A straight rename of the member on Balance is the better choice, and the compiler will catch every reader and writer I miss. That means the class itself, probably defined elsewhere, plus every operator handler: their offer paths, their charge-card paths where balanceAfter falls back to the old balance, and their own copies of the retry loop. If Balance is ever serialized to the server, the property name could be part of the wire format, so I still need to check that before renaming. Reflection or string lookups of the name would also slip past the compiler.

Nothing should change in behaviour. A test should check that a good balance reply sets OperationSuccess true with the parsed CurrentBalance, that exhausting the retries leaves it false with NetworkAvailable false, and that a failed read in the charge path reports the old balance with state Error.